The bot and card-selection logic in the partial `PhotonManager` class is hard to read and maintain. Bot players are added with bare numbers (40 and 50) next to a named id for the fourth bot. The offline-join code uses a misspelled variable name. Many loops reuse `temp` for unrelated things, and some names are cryptic, such as `slubbdeCount` and `dheartCount`. There are also redundant casts and a semicolon split onto its own line. I want this code cleaned up so it reads clearly, with no change to game behaviour, network payloads or bot decisions.

The offline-bot path in this class adds bots to `unoPlayers` by player count. With one player present it adds 40, with two it adds 50, and with three it adds `BOT_PLAYER_4_ID`. The chosen id goes into a local named `avater`, which is easy to confuse with the `avatar` field next to it. That local is then sent in the `OFFLINE_PLAYER_JOINED` event content together with `PhotonNetwork.player.ID` and `avatar.getBotIndex()`. Only one of the three bot ids has a name, so a reader cannot tell that 40 and 50 belong to the same family. I will name the local `botId` and use `BOT_PLAYER_2_ID` and `BOT_PLAYER_3_ID` for the second and third bots. Before doing that I need to check that those constants exist, or declare them, and that they equal 40 and 50 exactly. Other code probably compares against these ids, and the event payload must carry the same integers as before.

The card-choosing helpers each loop over `playerCards`, fetch the `Card` component and call it `temp`. That name is also used for a `Vector3` in the code that shifts cards down by `CARD_VERTICAL_OFFSET`. I will call the card `playCard` in every loop and the vector `position`. This is a pure rename inside local scopes. I also need to check that `playCard` does not shadow or collide with anything already in those methods. One lookup loop already has a `card` parameter and a `playerCard` loop variable, so the new name must stay distinct from both. The suit-balancing code computes `slubbdeCount` and `dheartCount` as pairwise maxima. I will call them `spadeClubCount` and `diamondHeartCount`. `finalMax` stays the max of the two, and the comparisons after it are unchanged. In the master-client player sync, `index` is really a count of non-null players with non-zero `ID`. Calling it `playerCount` makes clear that it sizes `tempPlayers`, and that entries are still copied from the front.

There are several casts I can drop. In the value comparisons and the `memoryCount[...] +=` sums, `Card.value` is cast to `int`. Dropping those casts only compiles if `value` is already an integer type. If it were an enum, the comparison against `bigCard` and the compound additions would fail to compile. So I expect the compiler to confirm this, and I will look at `Card` rather than assume. The `(object)` cast on the `PLAYER_TURN_ENDS` payload is also redundant, because passing an `int` to an `object` parameter boxes it the same way.

The `OnDisconnectedFromPhoton` log has its terminating semicolon on a separate line. Joining them changes nothing at runtime. The companion event-handling file gets the same kind of cleanup: redundant casts, a clearer `rank` name, an unused `PhotonPlayer` lookup removed, and a simplified `vibrate` boolean. I should keep the naming consistent across both parts of the partial class.

I am deliberately not changing any of the quirks the comments describe. These include the first-match return when the memory marks the led suit, `diffCard` taking priority over `smallCard`, the 999 sentinel in `memoryCount`, the return value of 0 for an empty hand, and counting valid players anywhere while copying from the front. Any of these could be reworked, but doing it here would mix a behaviour change into a readability pass.

Because nothing is meant to change, tests should pin down equivalence. The `OFFLINE_PLAYER_JOINED` content for one, two and three existing players should contain the same three integers as before. No bot should be added once `unoPlayers.Count` is 4. For fixed hands and a fixed thrown card, the bot card-selection helpers should return the same indices. The highest-card search should return 0 on an empty hand. The synced `gamePlayers` array should have the same length and order.